When a part's saved material is moved in the materials panel, and no library material has been clicked since the panel opened, the saved entry's default size gets overwritten. That default is what the part's sizes are scaled against, so it should stay as saved.

When a change is applied, this code looks for the product's entry in miniModelChangeMat that matches the material name. It reads the old default size into defSize and then always writes width and height into deffaultSizeWidth and deffaultSizeHeight. When matdata is null, which is the case of moving a saved material without picking a library one, the change data is built from the entry itself, and that data has no diffuse size. So the width and height written back are probably not the texture's real default, and the saved 1400 by 1400 gets replaced.

I want to capture whether matdata is null before the loop and skip only the default-size write in that case. The defSize read and the rest of the update stay as they are, so offset and size are still applied. Skipping the whole branch would lose the offset update.

A test should save an entry with a 1400 by 1400 default, open the panel, and press up. It should assert that texOffsetX moves to 0.5 and that the default stays 1400 by 1400.